The signer window can only sign with certificates from the Windows store. People who keep their signing key in a PKCS#12 file cannot pick it, view it or sign with it. They need a tab where they browse to the file, enter its password and then view and sign exactly as they do from the Windows store. Cancelling the password prompt should show a message, not crash the window. The window also opens off-centre. The signer's country never reaches the response, and it should.

Today the frame builds one tab, "Windows Store", whose layered pane holds `jTableWindows`. Both `jButtonSignActionPerformed` and `viewCertificateActionPerformed` are written only for that case. They check `jLayeredPaneWindows.isVisible()`, read `jTableWindows.getSelectedRow()`, and resolve the alias through `windowsStore`. If any other tab is showing, `keystoreEntry` stays null and the user gets "Unable to get the Keystore". `updateJTableP12` and the `P12Filter` file filter are already in the class. Nothing reaches them, though: there is no P12 table to fill, and `P12Filter`'s constructor is private, so a file chooser can't be given one. `updateJTableP12` also loops until `entries` is non-null and then never puts those entries into any table.

I'll add a second tab, "PKCS#12 File". It holds `jTableP12` in a scroll pane plus a "Browse PKCS#12 File..." button, and its layout matches the Windows tab: single selection, no column reordering, not focusable. The button goes through a small listener class, like the other buttons, to a new `jButtonBrowseP12ActionPerformed`. That method opens a `JFileChooser` with the P12 filter and passes the chosen absolute path to `updateJTableP12`. For that to compile, `P12Filter`'s constructor has to become internal. `updateJTableP12` then sets the table model from `entries.getTableModel()` once it has entries.

I could copy the Windows branch in Sign and View Certificate for the P12 case. I'd rather not, since it would double the alias and bounds logic. Instead both stores get treated through a common `WebsignerKeystore` interface. Two helpers, `getShownStore` and `getShownSelectedRow`, pick the store and the table for whichever tab is visible, and both handlers use them. `getShownStore` returns null when that store hasn't been loaded or has no alias list. This matters for the P12 tab before the user has browsed to a file, where `p12Store` is still null. So the bounds check gains a null test and shows "Please select the certificate" instead of dereferencing null. `getKeyStoreEntry` on a P12 store may ask for a password, so I'll wrap it and catch `CancelException` with the same "Password cancelled by user" message that `updateJTableP12` already uses.

There is a separate crash in `updateJTableP12`. It prints `password.Length` before the `password == null` check. Cancelling the prompt therefore fails on the print instead of breaking out of the loop. Moving the print after the check fixes that. The print still writes the password's length to stdout, and I'm not touching that here.

A few smaller fixes go in alongside. The location math divides the frame size by 3, and the comment admits this puts the window right of and below centre; dividing by 2 centres it. The response is filled with issued date, expiry, email and class but never the country that is already computed, so I'll call `setCountry(country)`; `WebsignerResponse` needs to have that setter, which I must check. `main` calls `getSystemdetails` on a frame that has no response object yet, so it probably fails. I'll give it a `WebsignerResponse(null)` and print the IP and MAC it collects. A static `Reset` that clears `callerId` lets tests build fresh windows.

Tests should pin down the store path without a GUI. The Windows store can be served from a generated PKCS#12 file through environment variables. Listing should return aliases in the form "name - hashCode", and `PKCS7Generator` should produce a signature that verifies and carries "hello" as content. Similar tests should load a P12Store with a right and a wrong password. The remaining handler logic, such as a null store or a -1 row giving the prompt, is hard to reach without Swing, so I'll check it by hand.